The terminal-selection code picks a terminal for a binding sign, but its locals are called filteredTerm1Bind and filteredTerm2Bind. Those names say nothing about what each lookup finds. Across the connector there are similar misleading or misspelled names. They should be renamed so a reader can tell at a glance which branch matched, and selection behaviour must stay exactly the same.

This method resolves a terminal and merchant from a binding sign. After the earlier return, it first looks for a terminal whose own BindingSign matches. If one is found, it logs "Select binded terminal, without merchant" and returns that terminal with no merchant. Failing that, it looks for a terminal whose Merchants list is not known to be empty and contains a merchant with that sign. It returns that terminal together with the first such merchant. If neither lookup matches, it throws OperationCanceledException with the localized message. The two locals, filteredTerm1Bind and filteredTerm2Bind, hide that difference. I'll call them boundTerminal and terminalWithBoundMerchant.

This is a pure rename. I keep the lambdas, the null-conditional checks on Merchants, the log text and the exception message as they are, so the order of precedence does not change. The same cleanup touches other names that are unclear or misspelled: ITestPaymentPocessor, BindingByRerchant, GerFrontCredentials, and locals like convert, payments and tmp. Each renamed member needs every caller updated so the project still builds. Any existing test of terminal selection should keep passing without edits. It should pin down that a terminal-level binding wins over a merchant-level one, and that the merchant returned is the one with the matching sign.